Selecting an item in the parts window highlights it on the page, but the main window's Edit menu ignores that selection, so Delete stays disabled. Selecting an item in the parts window should enable the edit menus just as selecting it on the page does.

The parts window's tree handler finds the item behind the clicked node, selects it through selectItem and invalidates the frame, so the page redraws with the item highlighted. Nothing tells the main window that the selection changed. Its menu enabling is probably only refreshed from selections made on the page, so deleteToolStripMenuItem keeps whatever state it had before. I could make MainFrame poll the selection or hook tree events itself. The simpler route is for the tree handler, after selecting, to call the owner's changeActiveMenu with frame.ItemControl.getSelectedItemList(), the same list the page path works from. This relies on the parts window's Owner being the MainFrame, which I still need to confirm.

The test pins the exact scenario. It draws a string item, then drags over empty space at 400,300 to 420,320 so nothing is selected and Delete is disabled. Next it sets the tree's SelectedNode to the first child of the first node. Delete must then be enabled, and clicking it must leave no items, which proves the tree selection really reaches the edit commands.